When the program runs under Mono on Linux, the eclipse-path image dialog does not open in the PutiZatm folder next to the executable, because the folder path is built for Windows only. Pictures opened there, and on the main map, also stay tied to their source file. Both problems should be fixed so that opening and re-saving images behaves the same on every platform.

Right now the handler finds the exe folder by searching ExecutablePath for the last "\" and then appends "PutiZatm" plus another "\". On Linux the path uses "/", so InStrRev returns 0, Mid yields an empty string, and InitialDirectory ends up as a relative "PutiZatm\" that does not exist. I switch both the search and the suffix to IO.Path.DirectorySeparatorChar. That keeps the existing InStrRev/Mid approach instead of rewriting it with Path.GetDirectoryName or Path.Combine, and it still works on Windows.

The image is assigned straight from Image.FromFile, which probably keeps the file open for the image's whole lifetime. That likely blocks saving to or reopening the same file, and a file-backed image may not draw the same way under Mono as an ordinary bitmap. Wrapping it in New Bitmap gives the PictureBox an in-memory copy. The map-open code in Form1 has the same pattern and needs the same change. A test should save the map as a JPEG, reopen that JPEG through FileOpen, and check that its pixels actually appear on screen under the lines.